The formula error message builder in the view model factory no longer compiles. Its switch on FormulaError refers to enum members that the enum does not define. It also refers to a translation manager by a short name that no longer resolves from inside the Lanvemex.Components.ViewModelFactory namespace. The code needs to build again. Each formula error should still show the same translated message box text it showed before, including the listed measurement names, the other formula's name and the expression position where those apply. Until this is fixed, users who enter a bad formula get no readable explanation.

The message property switches over FormulaError and builds a string from translation keys. Several cases still use MyselfNameAlreadyExists, BadMeasurements, NotAllKeysFound and ExpressionSyntaxError. The enum instead defines members such as UsedInOtherFormula, NoMeasurementFoundForKey, InvalidValue and BadExpression. The translation keys already follow the newer naming: FormulaEditor_MsgBox_NameAlreadyExists, _InvalidMeasurements, _NoMeasurementFoundForKey and _BadExpression. So the fix is to point each case at the enum member whose name matches its key: NameAlreadyExists, InvalidMeasurements, NoMeasurementFoundForKey and BadExpression. Each case body stays as it is. The first case uses NotAllDimensioningsExists, which the enum lacks, so I add that member to FormulaError as well.

The other break is the bare reference to Translation.TranslationManager. Inside Lanvemex.Components.ViewModelFactory, "Translation" probably binds to something closer in scope before it reaches the Lanvemex.Translation namespace, maybe a type or member with that name. I could add a using alias. Fully qualifying every call as Lanvemex.Translation.TranslationManager is more explicit and confines the change to this method, so I do that. A using directive would also help, because TranslationManager could then be named without the "Translation" prefix.

I leave the per-case behaviour unchanged. InvalidMeasurements and NoMeasurementFoundForKey append each entry of ErrorParameters followed by ", ". The comment says a final TrimEnd strips the last separator. I should confirm that the trim still runs after the switch. UsedInOtherFormula starts with the row's Description, adds the translated text, then adds ErrorParameters.First(). That call throws when the list is empty, so every producer of that error has to supply at least one parameter. BadExpression also calls First(). It appends a newline, the translated "Position" label, a space and the number only when that first parameter parses as an int. Otherwise only the plain syntax text is shown. BadExpression and UsedInOtherFormula use += rather than =, so they depend on whatever message starts as. I keep that as it is. InvalidValue has no case among these, and I should check whether it is handled anywhere else.

Other places need looking at. Any code that raises FormulaError values, such as validators and the formula editor, probably still uses the old names and has to move to the new members. The new NotAllDimensioningsExists member has to be produced wherever missing dimensionings are detected. Nearby files in this namespace have their own leftovers that I am fixing separately: a GradingPropertiesDataProperties case renamed to StitchDensityTo, and redundant this. qualifiers.

Tests should check that each error value yields text from its own translation key. For the InvalidMeasurements and NoMeasurementFoundForKey cases, every parameter should appear, separated by commas. UsedInOtherFormula should start with the description and end with the first parameter. BadExpression should add the position line only when the first parameter is an integer, and should format that number with the invariant culture.